The IP networks export download action serves whatever file path the request passes in its file parameter, as long as the value is not blank. It should only serve files that the export action itself has just produced, and each such file should be downloadable once. Requests naming any other path, or repeating a download that is already done, should get the normal no-file response.

Right now DownloadExport checks only that file is not null or whitespace, then calls File.ReadAllBytes on it directly. The export action writes its output to ExportFilePath via exportFileManager.Save, but nothing links that file to a later download. So the download path is trusted as given. I could check that the path sits under the export folder, but that means normalizing paths and relies on how ExportFilePath is built. It is simpler to record each path the export writes and accept only recorded paths. Controllers are probably created per request, so the record has to be a static ConcurrentDictionary. Thread safety matters because several users can export at the same time. I add the path after Save succeeds, and in DownloadExport I use TryRemove. That both checks the path and uses it up, so a file downloads once.

There are edge cases. The record is in memory, so a restart drops pending downloads. Exports that are never downloaded leave entries behind. A repeated download now falls through to whatever the existing fallback branch returns, and I still need to look at that branch. Tests should cover three things: an export followed by a download works, an unrecorded path gets the fallback, and a second download of the same file gets the fallback.